Several files in the ZalneZa.Repository.Metadata.Objects namespace import namespaces they no longer use. Examples are dependency injection, exception management, context, operations, Cac, constraints and internal helpers. These stale imports clutter the headers, hide the real dependencies and raise warnings. The import lists should reflect only what each file actually references.

The header of this file imports ZalneZa.Common.DependencyInjection, ZalneZa.Common.ExceptionManagement, ZalneZa.Repository.Context, ZalneZa.Repository.Contracts.Operations, ZalneZa.Repository.Metadata.Cac, and the Objects.Constraints and Objects.Internal namespaces. As far as I can tell, the body no longer resolves any type through them. They probably stayed behind when code moved elsewhere. I plan to drop just those seven and keep System, Common, Collections, Validation, Common.Metadata, the DataContracts and Notifications namespaces, Objects.Bulk and the Packet alias. I won't reorder or regroup the rest, which keeps the edit minimal. Sibling files in the same namespace need the same cleanup. One of them needs Common.Metadata.Selection added, so I expect that file to use a type from that namespace.

The risk is an extension method or an ambiguous type name that quietly resolves through a removed namespace. Extension calls are easy to miss by eye, so I'll rely on the compiler. The check is a clean build with no new errors and no change in behaviour. No new unit test is needed.